The object cache mixes things up. If code asks for an object's Animator and later for its Image, or the reverse, by the object's name alone, both calls share one entry and the second call gets the wrong component. Child lookups are keyed by the parent's name, so two objects with the same name share cached children. The lookup also resolves the parent by name again and fails when no active object has that name. On devices with comma decimals, such as Russian ones, the main menu's audio string ("Dog/puppy:0.3#18000") and timed waits need to behave as they do elsewhere. Each lookup should return the right object and component, and the menu should behave the same in any locale.

In Cache, GetComponent(string key, string componentType) stores and reads _comps under the bare key, and AddImage caches under that same key. The doc comment says it plainly: the first type cached wins. That is why Korm and Inkubator1 could get an Image back from a request for the "dialog" Animator. The overload that takes a parent object builds its key from o.name plus the child path and type. The GameObject child lookup uses o.name too, and it finds the parent again through Cache.Get(o.name) instead of using o. Two objects with the same name therefore collide, and a parent that is renamed or inactive breaks the lookup.

I'll add the component type to the name-only key, so "dialog.Animator" and "dialog.Image", and have AddImage use the ".Image" suffix so it matches. For the parent-based overloads I'll key on o.GetInstanceID() and not on the name, and call o.transform.Find directly. A compound key of name and path would still collide for duplicates. Instance ids also hold up when an object is renamed. The plain Get(string) stays keyed by name, and the existing check that Cache.Get("plate") still returns the plate after it is renamed to "tarelka" should keep passing.

In StartTests I'll check that the "dialog" Animator and Image come back as distinct, correct components. I'll also rename mouse2 to "mouse1" and confirm each mouse's "glaza" Animator resolves to its own child. For locale, I'll wrap the volume-bearing PlayAudioFile call and a scheduled wait in Play.InRussian, so a culture-sensitive float parse would show up as a failure. The Mainmenu parsing code probably needs the invariant culture, which still needs a look. I'll also assert that a missing clip ("Dog/nosuch") returns 0.